The default grill cell sequence ("1,2,3,4,5,6,7,8,9") and the default platen selection order ("SEQUENTIAL") are written out as literal strings in several places. They appear in platen parsing, in the clamshell config reader, in default platen creation, and in the smart-routing parameter defaults. Nothing keeps these copies in agreement. A change to one copy could leave the others behind, and the same grill would then get different defaults depending on the path. Each default should be defined once and read from there everywhere.

Right now, platen parsing falls back to "1,2,3,4,5,6,7,8,9" when `cellSequence` is missing. It passes that fallback through `DraviDexHelper.GetGrillCellSequence` together with the platen's columns and rows. Creating a default platen hard-codes the same string as its last argument. Reading the clamshell config falls back to "SEQUENTIAL" for `PlatenSelectionOrder`. The smart-routing config section also seeds `GrillCellSequence` and `PlatenSelectionOrder` with those same literals before the ALRIDEX loop overwrites any non-blank values. Five sites depend on two strings typed separately, and nothing links them.

I'll add two constants to `DraviDexHelper`, since it already owns the grill cell-sequence parsing and the skip-count parsing: `GalleDorCellSequenceDefaultValue` and `GalleDorPlatenSelectionOrderDefaultValue`. Every site will reference them. I'm keeping the values exactly as they are, so behaviour shouldn't change.

Other defaults stay literal for now: `PlatenPriority` "1,2,3", the column count 3, and "FIRST". Pulling all of them out at once is a wider change. The cell-sequence default assumes a 3x3 grid. It is still normalised against each platen's own rows and columns, so that handling stays as it is.

Tests should check three things. A platen with no `cellSequence` should get the same normalised sequence as before. A config with no selection-order key should produce "SEQUENTIAL". The smart-routing section should still hold both defaults when ALRIDEX values are blank. I'd also still search the rest of the project for stray copies of these literals.